The generic policy query screen breaks when a stored procedure returns more than one relation. With three levels, for example, it shows an error instead of the data. It also fails when a column name is shorter than three characters, such as "id". Null cells in double columns can throw while their text is formatted. The screen also keeps a handler attached to its parent form after it closes.

The screen should open cleanly for any number of relations and any column names. It should show nulls without errors and release its parent once it is closed, because these screens are reused across many queries.

Right now each relation read from the relations table is added to _data.Relations under the fixed name "Detalle". On the first pass that works. On the second pass DataRelationCollection rejects the duplicate name, so any procedure with two or more relations fails. I want the first relation to keep the name "Detalle", since other code or grid level setup probably looks it up by that name and that still needs a check. Every later relation gets the current relation count appended, which makes each name unique without renaming anything that already works.

Several places take FieldName.Substring(0, 3) to test for the "tas" prefix, both in the column caption switches and in the format choices. A field named "id" throws ArgumentOutOfRangeException there. In the two comparisons that only decide p versus c formatting, StartsWith("tas") means the same thing and never throws. The switch statements need a three-character key, so I pad the name before taking the substring. A short name then falls to whatever the non-matching cases do. The "tas" branch still calls Substring(0, 3) inside its Replace, but it only runs once the name is known to start with "tas".

In the display text handler, e.Value != null lets DBNull through. Formatting DBNull with {0:c} is probably where the null-cell failures come from, so I skip DBNull.Value as well.

The FormClosed subscription on ParentForm is never removed. That keeps this form reachable from its parent and lets _ParentForm_FormClosed fire on a form that is already closed. I save the parent in a local variable and unsubscribe when this form closes. I use the local rather than ParentForm because ParentForm may be null or different by the time the form closes.

The test should build a three-table chain (Table, then Table1, Table2 and Table3) with two relation rows and keys "id" and "item", of which only "id" is short. It should check that no dialog appears, that gvDocumentos shows one row, and that the data source's DataSet ends up with two relations.